The main-menu smoke test clicks every tagged menu item but skips the Instrument List report. That item is excluded because it opens a modal dialog owned by the main window, and the test would block there. Every menu item, including that one, should be exercised, so that a broken handler behind a modal dialog is caught. A modal dialog counts as a valid result once it is dismissed, as a user would dismiss it.

The test collects every dropdown ToolStripMenuItem whose Tag is a MenuItems value and clicks each one with PerformClick. It then asserts that the click added either an MDI child or an owned form. InstrumentListReport is filtered out explicitly, probably because its handler calls ShowDialog on the main form. That call blocks the test thread and never changes MdiChildren or OwnedForms in a way the assertion can see before the dialog closes. Leaving it out hides that item from the smoke test. It is also awkward: any future modal item would need the same exception added to the filter.

I want to drop the exclusion and handle modal dialogs in general. ShowDialog runs a nested message loop, so a WinForms Timer still fires while it blocks. On each tick I look through Application.OpenForms for a visible, modal form whose Owner is main. If one is found, I record that a modal dialog appeared and close it. The flag is reset before each click and accepted as a third success condition in the assertion. The timer starts before the loop and stops after it. Checking Owner matters, so that unrelated forms are never closed. If the modal is shown without main as its owner, the timer never closes it and the test will hang, so the owner setup in the handler still needs a look. The 50 ms interval only affects how quickly a dialog is dismissed.